If a save file exists at startup but can't be opened, for example because another program has it locked, the game treats it as empty. The next save then writes over it and the player's earlier progress is lost. A file that can't be read should be left as it is, so the progress comes back on a later start.

Loading wraps each file read in a try/catch that only logs the exception. After that the container is empty, and Save<T> goes ahead with File.CreateText. That call truncates the file, so an unreadable but intact file gets replaced with fresh, empty data. I want to remember which relative paths failed to read and have Save<T> skip them for the rest of the session. I'll keep them in a list on the SaveGame instance, filled in the load catch block. The reset path that builds new containers has to clear that list, or a deliberate reset would still refuse to write those files. The cost is that anything found this session for the skipped file is not saved. Keeping the old data matters more. Recovering by merging would guess at what the file holds.

The test does a first start, taps Monkey, then runs a second start while holding targets.data open with FileShare.None. It taps Parrot, pauses the app to force a save, and asserts that Monkey is still in the file. Once the stream is released the file should read back intact. Whether pause-triggered saves reach Save<T> for that file probably needs a quick check.